The option enums name their members in mixed styles (Textbox, Checkbox, Radiobox, SpinBox, ColorBox, DropdownBox; String, Int, Bool). We want the control and setting types to read in one upper-case style that matches how the setting keys, such as "SKIN", are written. Also, loading a skin option ignores the option's own setting name and always reads the "SKIN" key. A skin option registered under any other name therefore loads the wrong value.

Today OptionSetting.ControlType has Textbox, Checkbox, Radiobox, SpinBox, ColorBox, SkinBox and DropdownBox. SettingType has String, Int, Bool and a double member. Each load/save handler in the options form except the skin one switches on settingType and accepts only some members. The skin handler skips that switch, and on load it calls GetSetting("SKIN") instead of using pSetting.SettingName. That lookup works only because the one registered skin option happens to be named "SKIN". I plan to rename the members to TEXT, CHECKBOX, RADIO, SPIN_EDIT, COLOR and COMBO, and to STRING, INT and BOOL. SkinBox and the double member keep their names in this pass. I will rewrite the settingType comment so it names the new members.

Every reference to these enums has to follow. That covers the registration of the SKIN option and each case label in the handlers for text, checkbox, radio, spin, color and dropdown. Other files that build OptionSetting instances need the same edits, and the compiler will flag any I miss. It still needs a look whether anything stores or parses these enum names as text, because renaming would break that silently. I will switch the skin load to pSetting.SettingName and not keep the literal, so load and save use the same key. The handler comment needs updating for that too. A test should check that a skin option under a name other than "SKIN" round-trips. It should also check that an unsupported settingType still throws for each handler.